Several methods in this file create a DateTime with new DateTime() and then immediately overwrite it, or initialise values that get assigned later anyway. The extra initialisations are noise. I want them tidied up with no change in behaviour, matching similar cleanup elsewhere in the project.

In two places a DateTime is constructed with new DateTime(), which is midnight of 1 January 0001, and is replaced by DateTime.Now on the very next line before anything reads it. Folding each into a single declaration initialised to DateTime.Now changes nothing at run time, and the date string built from it stays the same. The other spot declares oResultDT and oAlertDT with new DateTime() up front. I will leave those declared but unassigned rather than invent another default.

The risk is the unassigned pair. If any path reads oResultDT or oAlertDT before assigning it, perhaps a parse that can fail or a branch that skips assignment, the C# compiler will reject it with a definite-assignment error. That path still needs a look. A clean build is the main check. No new test is needed, beyond confirming that the timestamp strings look the same as before.